The prepare-only workflow factory spells its state IDs as raw string literals such as "PrepareSystem" and "Stop". The main workflow factory's cancel state is also a hardcoded "Stop". One typo in any of these silently breaks a transition. Every factory should use the same shared state names instead of retyping them.

PrepareOnlyStateMachineFactory builds a small machine. PrepareSystem goes to Stop on both success and failure, and Stop is the start target's successor, the only final activity and the shutdown activity. Each of those references is a separate literal: "PrepareSystem" appears twice and "Stop" five times. In WorkflowStateMachineFactory, CancelActivityId also returns a literal "Stop". Nothing ties these strings together. A misspelling would only show up at runtime as a transition to a state that does not exist.

I'll replace the literals with the shared PREPARE_SYSTEM and STOP constants, which are probably already defined or visible where the main factory's states are declared. I still need to check that this class can reach them without qualification. Keeping the values identical means the machine's behaviour doesn't change: same start, same final set, same shutdown state, and failure still ends normally. A test should build the prepare-only machine and check that StartActivityId is PREPARE_SYSTEM, that both OnSuccess and OnFailure point to STOP, and that STOP is the final and shutdown activity.